The data-loading view model copies the result of `Connector.LoadWTData` into a second local, `tMessage`, and then reads every field through that alias on the main-thread callback. The duplicate variable adds nothing and makes the handler harder to follow. The same kind of noise exists elsewhere in the project: redundant casts and single-use temporaries. The code should read directly from the loaded result. Behaviour must stay exactly the same: error handling, the redirect to settings on a login failure, CSS reapplication, and welcome filtering.

Right now the method awaits `Connector.LoadWTData` with a progress reporter and stores the tuple in `result`. It immediately assigns `result` to `tMessage`, sets `IsBusy` to false, and hands off to `Device.BeginInvokeOnMainThread`. Inside that lambda every check goes through `tMessage`. An error string in `Item1` containing "[40]" writes the settings error and navigates to "settings". Any other error shows an alert. Otherwise `Item3` is checked for "CStyle" to reapply CSS, and `Item2` is passed to `WelcomeViewModel.CullWelcomes`.

`tMessage` is only a second reference to the same tuple. Nothing reassigns either variable between the copy and the callback, so the lambda can capture `result` directly. Capture semantics are unchanged because `result` is a local assigned once before the lambda is created. I'll drop the alias and rename each use to `result`, keeping the null checks, the `?.Contains(...) ?? false` guard and the `Count > 0` test exactly as they are.

This belongs to a broader cleanup. In the data binding code, `(App.MainPageInstance as MainPage)` casts go away in favour of calling `App.MainPageInstance` directly, though I still need to confirm its declared type exposes `DisplayAlert` and `NavigateFromMenuBlind`. Temporaries like `newContext` and `ret` get inlined, and the explicit `(BrandedValue)` cast on `reader.GetString()` is dropped, which probably relies on an implicit conversion from string that I should confirm. A test should check that a "[40]" error still routes to settings, other errors still alert, and a successful load with "CStyle" still reapplies CSS.